In the Level 10 campaign scenario, the one-time guard in Update is named `showPlayAgainOption`. Nothing in it concerns a play-again option; it keeps the AI spawner setup from running more than once. The misleading name makes the scenario hard to follow and easy to misuse. It should be renamed to say what it guards.

Right now Update checks `showPlayAgainOption`. While it is false, Update looks up all Spawner objects every frame. When exactly two exist and the Blue one is found, it sets the flag and configures that spawner's EnemySpawnerCrushTheFortAI: `activeAI` is set false and `allowCatapults` true. After that the block never runs again. If there is no Blue spawner, it keeps scanning. So the flag only means "the AI spawner has been set up", and the current name suggests a UI concern that doesn't exist. I'm renaming it to `aiInitialized`. The sibling scenarios are getting the same treatment: Level12's `hasSetFriendlyAISettings` becomes the same name. Shared naming makes the pattern easy to recognise across levels.

This is a pure rename with no change in behaviour. The two uses in Update and the field declaration are the only sites to update. I should still search the project for any other reference to the old name, such as a subclass or an inspector-facing use, before finishing. The field is private, so that is unlikely. A test only needs to confirm that the AI setup still runs exactly once when the two spawners appear.